Templates for club tournaments lose most of what was typed. After an SNG or MTT form is saved as a template, the template tab lists only the name. A game made from an MTT template also does not carry the buy-in, fee, guarantee or late registration that were set. Separately, the MTT payout guide and the game information's payout view always show the first payout scheme, even when another scheme is picked. Hosts should be able to rely on a template reproducing the game they set up, and on the guide matching the scheme they chose.

As far as the tests show, saving a template today keeps the name and little else. The SNG test types a name and a buy-in of 50 and saves, and it only checks that "Sunday SNG" appears on the template tab. The MTT test saves "Big MTT" with just a name and checks that the game lands in the club list with a start time. Nothing checks the row's buy-in text, the prize, or what the created game reports. In the payout test, the guide for 10~49 entries shows 7 places paid, which belongs to the first scheme, and no scheme toggle is ever touched.

My reading is that the template record probably stores only part of the form. Both the row renderer and the create-from-template path then fall back to defaults. For the payout guide, the popup probably reads a fixed scheme index rather than the `_payout` toggle group on the MTT panel. The information screen's payout button likely does the same with the tournament's stored settings. I'll confirm both in the form and popup code before changing anything. The fix belongs where the template is saved and applied: persist the total buy-in, fee, guarantee (with its on toggle) and late-registration slider value, and restore them on create. Patching the display layer alone would leave the created game wrong. The picked payout scheme should likewise be stored with the game so the information screen can read it back.

The row format follows what the information screen already uses: buy-in less fee, then "+ fee". A total of 50 with fee 5 reads "45 + 5", and 70 with fee 6 reads "64 + 6". When the guarantee is on, the row shows it as the prize in `_mtt_prize_obj`/`_mtt_prize_text`, which is why the test turns `_guarantee_on_toggle` on before typing 200. The late-registration slider at 4 should come back as "Late registration is open for 40 minutes after the start." That matches the existing 50-minute case, so the slider steps are probably ten minutes each, though I still need to check that.

There are a few edge cases. A template saved with the guarantee off should not show a prize object. Existing saved templates without the new fields need sensible defaults when loaded. The SNG panel fields are addressed as `_sng_panel/_fee_textfield`, because the MTT panel has fields with the same names. The entered game is reached as `Lobby_Club_Game_List_Item(Clone)/_enter_button#3`, so list order matters. In the payout test, the pick is the second scheme (`toggle _mtt_panel/_payout/_1`). The guide for 10~49 must then read 5 places paid, the toggles must show `_1` on and the others off, and the information popup must show the same 5.

For the template test, I'll set a fee on the SNG template and assert the row reads "Sunday SNG" followed by "45 + 5". The MTT template gets a buy-in, fee, guarantee and slider value. I'll take a screen right after saving so the row can be checked: title, "64 + 6", prize object and "200". After creating the game I'll enter it and check the title, "_valueText "64 + 6"", "_prize_text "200"" and the 40-minute late registration. That raises the expected screen count from 8 to 10. After the `parts[2..]` slice, the MTT list moves from `parts[4]` to `parts[5]`, and the template row sits at `parts[4]`.

In the payout test the screen count stays at 9. Only the assertions on `parts[1]` and `parts[6]` tighten, to the picked scheme's 5 places and to the toggle state. Together these checks pin both the stored values and the scheme selection end to end.